The Kijin skill's description is built in a component that reads the game's current language and looks up its description token. Now that the mod has its own language helper, these references no longer resolve to the game's. They should again, so the text and the Spanish-or-English choice keep working.

The description code calls `Language.currentLanguageName` to pick Spanish for any name starting with "es" and `Language.GetString("QUANENIA_ZABUZA_KIJIN_DESCRIPTION")` for the base text, relying on the bare name meaning RoR2's class. The mod now has a `Language` type under `ZabuzaMod.Modules` that only offers `Add`. If this file imports both that namespace and `RoR2`, which is probably the case, the bare name is ambiguous, or it binds to a type that has neither member.

I could rename the mod's helper, but every token registration elsewhere calls it, so that ripples widely. A file-level alias would also work but hides which class is meant. Writing `RoR2.Language` at these three uses is the narrowest fix. The null check on the language name and the "es" prefix rule stay exactly as they are. Other files that use the bare name while importing both namespaces still need a look. A test should pin down that the description resolves to real text, that the Spanish line appears for an "es" language, and that the English line appears otherwise.